The camera window code in PeldaLix has some leftover clutter that makes it harder to read. StartVideoPreviewAsync copies `this` into a local named `@this` and then uses the copy and `this` side by side. The frame reader's FrameArrived handler calls its sender `render` when it is really the reader. The result of SetWindowPos is stored in a variable that nothing reads. I want these cleaned up so the code says what it means. Window placement, preview startup, the retry and error path, and frame handling must all behave exactly as they do now.

In StartVideoPreviewAsync the method starts by assigning `this` to a local called `@this`. It then calls InitializeCaptureElement, the retry call to StartVideoPreviewAsync and ShowError through that alias, while SetTitle, SelectedVideoDeviceName and the rest go through `this`. The alias adds nothing. In C#, a lambda or async method inside an instance method already captures `this`, so `@this` is always the same object. Mixing the two spellings suggests a difference that does not exist. I will delete the local and use `this` everywhere in the method. That covers both retry branches, the one inside the inner handling and the later one at the bottom, plus the matching ShowError calls.

I am keeping the retry logic itself as it is. That means `--attemptsLeft` is still decremented before the recursive call, defaultWaitTime is still passed, and the recursive call is still fire-and-forget. The comment describes that not-awaited behaviour, and awaiting or restructuring it would change timing, which is outside this cleanup. Only the receiver expression changes.

In the FrameArrived lambda the first parameter is named `render`, but it is the MediaFrameReader that raised the event, and the body calls TryAcquireLatestFrame on it. Renaming it to `reader` matches what it is. The only use inside the handler is that one call, so the rename touches just those two places. The handler's stall-clock reset, the frameProcessing guard and the bitmap handling stay as they are.

In the window-positioning block, the result of Interop.SetWindowPos goes into `isSetupWindowPos`, which nothing reads. I will call it as a plain statement. The arguments (ownerHwnd, IntPtr.Zero, the centred left and top computed from the WorkingArea) stay unchanged. A failed SetWindowPos was already ignored in practice, so dropping the variable changes nothing at runtime. Whether that failure ought to be logged is a separate question I am not taking up here.

All of this is behaviour-neutral, so there is no new behaviour for a test to pin down. A regression check should confirm three things. First, a camera whose first start fails still retries once when attemptsLeft is 1 and then shows the error view. Second, frames still arrive and get analysed. Third, the window still opens centred at half the working-area size.